The weapon details panel names its looked-up weapon entry with a single letter, `i`. That name reads like a loop counter and makes the text-filling code harder to follow. Other files in the same cleanup are getting similar naming fixes. Please give this local a descriptive name. What the panel shows, and how it shows it, must stay exactly the same.

In this method, `weaponItems.Items[id]` is stored in a local called `i`. That local then feeds `Name.text` from `replacedName`, the `rarity` string, and the damage, magazine size and fire rate labels. Each of those labels is written twice, first in English and then in Chinese, so the Chinese text overwrites the English. A one-letter name in a method this long looks like an index and hides what it holds. I'll rename it to `item`, which matches its type, and change every reference. The rename touches nothing else: the sprite lookups, the rarity switch, the `isProcess` toggles and the double write of each label keep their current behaviour.

The work is all inside one method. I need to check that no other local or field in scope is already called `item`, so the rename doesn't shadow anything or break the build. Related renames elsewhere, such as `attackerIsMyPlayer` in the collision handler, are cosmetic. There's no logic to test here. A clean compile plus a quick look at the details panel should confirm it still shows the same name, rank, damage, clip size and fire rate for a given id.